The send loop in the device connection thread keeps five counters named time1 to time5. From the names alone, nobody can tell which one drives the 0x11 query, the A2 status request, the A6 curve request, the timestamp send, or the offline display refresh. That makes the polling cadence hard to check or tune, and easy to break. The counters should get names that say what each one schedules. The loop must keep exactly its current behaviour: same starting values, same thresholds, same resets and the same order of commands.

Thread_Send loops forever. While the socket is connected and mISConnectedSuccess is true, each pass increments several local counters and queues commands into mDevice.OrderList under a lock when a counter reaches its threshold. time2 starts at 2, and at 5 or more it queues 0x11 and resets. time3 starts at 10, and at 23 or more it queues an 0xA2 request. time4 starts at 30, and at 150 or more it can queue 0xA6. time5 starts at 200 and only advances when SendTimeStampEnabled and mIsNeedSendTimestamp are both set; at 200 or more it builds a timestamp frame. time1 is set to 1 on every connected pass. On the disconnected path it gates up to a few calls to InitDeviceRealtimeData and DeviceStateChangeDoEvent.

The problem is only readability. The Chinese comments ("sa2每5次一次", "sa3每23次一次", "sa6") hint at the purpose, but the numbered names carry no meaning. A reader has to trace every increment and reset to learn which counter belongs to which command. I want each name to describe its job: offlineRefreshCount for the disconnected refresh gate, safeTriggerTicks for the 0x11 cadence, statusTicks for A2, curveTicks for A6 (the comment says A6 is withheld while curve data is being handled), and timestampTicks for the timestamp send.

The code invites bigger moves. I could lift the thresholds 5, 23, 150 and 200 into named constants, or pull the scheduling into a small helper. I'm holding back on both. The thresholds sit right next to the comparisons, and a scheduler object would change how this long method is structured. A rename that leaves every value, comparison and branch alone is easy to review and carries essentially no risk. Both ideas can follow later if they still seem useful.

Several behaviours have to survive untouched. The starting values stay staggered (0, 2, 10, 30, 200), so the first commands after a connect come in the same order; in particular the timestamp fires on the first eligible pass. A2 lives in an else-if after the 0x11 branch, so on a pass where 0x11 fires, A2 is skipped while its counter keeps rising. curveTicks is reset only inside the branch where IsHandleReceiveData is false and receiveDelay is negative, so A6 can be deferred over many passes. The offline counter is set to 1, not 0, when connected. Its exact count against the "5次" comment is worth a separate look, but this rename leaves the value as it is. Each counter keeps its increment, comparison and reset.

Nothing outside this method should change, since these are locals of Thread_Send. I'll still search the file for any stray timeN name I might miss. In particular, the disconnected branch further down uses time1 three times, in two comparisons and in the increment.

A useful test would pin down the command sequence: fake a connected device, run a fixed number of passes, and check the opcodes added to OrderList and the pass on which each appears. Running it before and after should give identical results. A second case should cover the disconnected path and confirm how many times the refresh and state-change event fire. Both are awkward because the method loops forever on a thread, so the test may need to drive it through whatever seam the class allows.